The player's stats come out one tier too high. The rider's stats and the snowboard's stats are both read one upgrade level ahead. The base item (level 1) already gets the level‑2 stats, and every level from 4 up gets the top tier. The tiers from level1Id to level5Id should line up with item levels 1 to 5, so that upgrades actually change the player's stats.

In PlayerAvatar, the role setup and the snowboard setup each build an array of the five level ids, level1Id through level5Id. Each then clamps the value from DataItemCenter.GetItemLevel into the range 0 to levels.Length - 1 and uses it straight as the array index. Item levels probably start at 1, so level 1 picks levels[1], which is the level‑2 record. Levels 4 and 5 both land on the last entry, and levels[0] is reached only when the level is 0 or less. Because the index is off by one, at levels 1 to 4 the player gets the next tier's DataRoleLevelVO and DataSnowboardLevelVO.

The fix is to subtract one before clamping in both places. I keep the clamp so that an unowned or unset level of 0 or less falls back to the first tier. A level above 5 still lands on the last tier. I still need to check whether other code indexes these level arrays the same way and expects the same 1‑based level. A test should check that item levels 1 and 5 give level1Id and level5Id for both the role and the snowboard, and that level 0 gives level1Id.